The customization screen keeps its flag customization widget in a field named `_deckSelection`. The name is a leftover: the widget is a `FlagCustomizationWidget` and has nothing to do with picking decks. Anyone reading the Show/Hide animation code or the constructor's positioning gets misled about what is sliding on and off screen. Please give the field a name that matches what it holds. The screen needs to look, animate and respond exactly as it does today. A sibling copy of `ScreenCustomization` uses the same misleading name, and it should get the same rename so the two copies stay consistent.

Today `ScreenCustomization` builds a `FlagCustomizationWidget` in its constructor and stores it in `_deckSelection`. The constructor anchors it top-left at x equal to minus its content width and y 220, so it starts fully off-screen to the left, and then adds it as a child. `Show` calls `ShowTitle(0.45f)`, slides the widget to x 300 over 0.45 s with `UIUtils.EaseBounce` while keeping its current top, focuses it, and returns `base.Show()`. `Hide` fades the title and sends the widget to `ContentWidth * 3 / 2` with a QuadIn ease. It returns a 0.25 s tween from `_popupTweener` and does not call `base.Hide()`. None of this is wrong. The only problem is the field name, which suggests a deck picker when the widget customizes flags.

The fix is a plain rename to `_flagCustomization`. That follows the type name and the screen's title key, `MM_CustomizationTitle`. I could instead replace the field with a local, or with an expression-bodied accessor. But `Show` and `Hide` both need the same instance after construction, so it has to stay a field. I could also add a comment explaining the old name. That fixes nothing compared with just renaming, so a private rename is the smallest honest change. The field is private, so nothing outside the class can depend on the name.

The other `ScreenCustomization` file has the identical field and the same usages, so I rename there too and keep the two copies in step. I leave their differences alone. That copy calls `Focus(-1)` instead of `Focus()`, uses the unqualified `Localization`, uses `Glide.Ease.QuadIn`, and passes an extra argument to `_popupTweener.Tween`. Changing any of that is outside a rename. I also need to search each class for any remaining reference to `_deckSelection` that I haven't dealt with yet, since a missed one would simply fail to compile, which is a useful check in itself.

No behaviour should move, so a build is the main verification. If there is UI test coverage, it should confirm a few things. The widget still starts at x minus its content width with top 220. It still lands at x 300 after `Show`. It still exits to one and a half widths on `Hide` with its top unchanged, and the hide tween still lasts 0.25 s.